Rebar annotations that use letter grade codes, such as "2C12", are not read correctly. The helper that takes the specification out of an annotation finds nothing, and the helper that counts bars does not give the right count. Both should work on these letter-based annotations so drawing and tallying stay correct.

`gjgg` currently matches "和" followed by a run of CJK characters, or any run of CJK characters. `gjgs` matches digits followed by CJK characters and passes the whole match to `int.Parse`. The annotations carry a letter grade code followed by a diameter, so `gjgg` returns an empty string. `gjgs` has a second flaw: whenever its pattern does match, `Groups[0]` includes the trailing characters, so `int.Parse` would throw.

For `gjgg` I want a run of uppercase letters or lowercase "n", followed by digits. For `gjgs`, the count should be digits that come right before such a letter. I use a lookahead so the match is only the digits and the parse cannot fail. The lookahead also keeps the diameter digits out of the sum, because they are followed by a separator rather than a letter. `gjgg` still returns only the first match. Tests should check that "2C12" gives "C12" with a count of 2, and that a compound annotation sums the count of every group.